When leaving the payment-type page with Back, pending changes are saved without any error handling. If the save fails, the exception goes unhandled and the return to the list stops. A failed save should tell the user what went wrong and leave the page open.

GoBackExecute calls App.Context.SaveChanges, then UpdateList, then notifies colleagues with "ViewTypePaymentExecute" to switch back to the list view. Nothing catches an exception from SaveChanges. A validation or database failure therefore escapes the command handler, and the user gets no explanation. The VAT and quote view models have the same GoBackExecute shape and need the same treatment.

I wrap all three calls in one try block. A failing save then skips the list refresh and the navigation, so the page stays open with the user's edits. The catch shows DXMessageBox with the same Italian save-failure text and the exception message, with an OK button and an error icon. I deliberately do not roll back here, unlike the VAT delete path, because the user should be able to correct the data and try again. A test should force SaveChanges to throw and check that no "ViewTypePaymentExecute" message is sent and that the error box appears. It should also check that a successful save still refreshes the list and navigates.